The profile-parsing code for structural section properties is hard to read because its locals carry meaningless names: counters and flags such as num, num2, num3 and flag, and a result variable called structBaseProperties2. Anyone tracing how a token like "100x200", "R100x200" or "RECT100x200" turns into rectangle dimensions has to keep mapping these placeholders back to what they hold. Please give these locals descriptive names so the parsing logic reads clearly, with no change to parsing results, and keep the explanatory comments in step with the new names.

This code parses a section profile from several forms. An IFC profile definition arrives either as a serialized string or as a JSON object. Each one is converted with StructBaseProperties.CreateFromProfileDef, scaled by mScaleFromCAD, and then titled with the profile's Name. Text tokens come in too: a bare "WxD", and prefixed forms starting with R, RCT, RECT, RSA, ASR, RS or SHSRectangular. All of this already works. The only trouble is that the locals are named num, num2, num3, flag and structBaseProperties2, and the comments have to explain what each placeholder means. For num3 the comment even spells out that it is the index where the digits start.

I want names that say what each value is. In both IFC branches, structBaseProperties2 becomes properties. There is no first structBaseProperties nearby, so the "2" tells the reader nothing. In the bare "WxD" branch, num holds the position of the 'x', so it becomes xIndex. num2 is the millimetre factor that is swapped for mScaleFromCAD when the active RhinoDoc uses inches, so it becomes unitFactor. In the prefix parser, num3 is the cursor that walks through the text, so it becomes pos. flag records that one of the rectangle prefixes matched, so it becomes isRectPrefix.

I am deliberately keeping the scope narrow. I could restructure the duplicated digit-scanning loops or the two identical IFC blocks, but doing that together with the renames would make it hard to confirm that nothing else moved. For the same reason I am leaving result, result2, result7 and the other TryParse outputs as they are, because renaming them adds churn without making the parser easier to follow. The two out var result7 declarations sit in separate block scopes, so they stay valid after the rename. No rename collides with an existing identifier in these scopes. properties, xIndex, unitFactor, pos and isRectPrefix are all new within their blocks, and pos is declared once inside the text.Length > 2 block, where num3 was declared.

The comments need to change along with the code. Two of them refer to num3 by name, the length-guard note about indexing text[1] or text[num3] and the note about where the digits start, so both must say pos. Otherwise the comments would point at a variable that no longer exists. The other comments describe behaviour rather than names, so they stay as written. That includes the note about scale returning null for the generic base type, the swapped width and depth in the "WxD" and "R" cases, and the first-number-first order for the other prefixes.

Every comparison, bound and assignment has to come through unchanged. xIndex > 0 replaces num > 0. The pos < text.Length guards and the char.IsDigit(text[pos]) checks keep their meaning. The prefix offsets 5, 4, 2 and 6, and the default of 3 that RS relies on, are untouched. The arithmetic result2 * unitFactor and result * unitFactor is the same product as before. Some of these offsets probably deserve their own review later, but that should be a separate, behaviour-changing piece of work and not part of this rename.

Because nothing about behaviour should change, a test only needs to pin down the existing outputs. It should check the bare "100x200" case under both millimetre and inch document units. It should check "R100x200" against "RECT100x200" to confirm the argument order differs as the comments say. It should also cover an RS-prefixed token and a short token that fails the length check. Finally, it should include an IFC string that resolves to a concrete profile and one that resolves to the base type, so the null-returning path is covered as well. These results should be the same before and after the rename.